The line-extension computation in the Plot_Graph chart code overshoots the requested length. It returns Zstop for (Dstep+1)/Dstep times Lextend, for example 0.505 instead of 0.5 when Dstep is 100. Zstop, and the drawn line when Lo is True, should end at exactly Lextend.

Right now L is reset to 0 and the loop runs from n = 0 to Dstep. Each pass first adds DL to L and then calls ZChart.ConnectLine with that L. So the first evaluation is already at DL, and there are Dstep+1 increments in total. The last Zstop therefore sits at (Dstep+1)·DL instead of Dstep·DL. The existing comment admits this, giving 0.505 for Lextend 0.5 and Dstep 100. It is an off-by-one in the loop bounds. Since DL is probably Lextend/Dstep, running the loop from 1 to Dstep gives exactly Dstep increments and ends at Lextend.

I could instead keep the bounds and start L at −DL, or compute L as n·DL. Both are more awkward than correcting the count, which keeps the "add then evaluate" shape. The point at L = 0 is still never evaluated inside the loop, and I leave that alone because xx2/yy2 start from Zstart. The comment needs rewriting to match. When Lo is False, Zstop is still the only output. A test should check that the final Zstop equals ConnectLine evaluated at Lextend, and that the drawn path has Dstep segments. I still need to look at whether any callers compensated for the extra step.